The HUD test suite leaves two behaviours unchecked. If a device tip is added twice, or added and then removed, while its prefab bundle is still loading, the map should end up showing only the latest count (or nothing), never a stale or duplicate tip. When another player leaves the scene, their fire gauge and any open popup about them should disappear. Separately, the wild-creature battle test depends on whatever team list earlier tests left behind, and its item id may clash with other data. These gaps let regressions pass unnoticed.

The HUD tests currently cover adding and removing a fire HUD on the main flow and another player's popup, but nothing checks what happens when calls reach `HUDManager` before a tip's prefab has loaded. `AddDeviceTipsHud` and `RemoveDeviceTipsHud` are called from Lua. The bundle loads asynchronously over later frames, so a second add or a remove can arrive while the first request is still pending. If the pending load simply instantiates when it finishes, the map could show "1/4" instead of "2/4", or keep a tip that was already removed, or hold two clones.

I want one test that reproduces this. It adds 1/4 then 2/4 to one transform in a single Lua chunk, checks that nothing is on the map before the bundle arrives, waits with `RunUntil` for the label, and asserts that `#txt_numtext` reads "2/4". Then, on a second transform, it adds and immediately removes a tip and runs for 0.3 seconds. Counting every `DEVICETIPSHUD(Clone)` under the Map layer, including inactive ones, should give exactly one. That catches both a leaked clone for the dropped transform and a duplicate for the kept one. Counting clones seems better to me than checking `MapLabel` alone, because `MapLabel` probably returns just the first match and could hide an extra instance.

The second scenario is player exit. I create the hero and another player with userId and serverUid 8, give the other player a fire HUD via Lua, and tap them to open the `SeerTipsHudPanelView`. Then I send an `sc_player_exit` listing 8. After `PlayerManager` no longer returns that user, I run one more frame, because HUD cleanup probably happens on the frame after destruction. Then both the fire label and the popup view must be gone. The popup prefab is pooled with `PoolPrefab` rather than bundled, matching how the existing popup tests set it up.

The wild-creature test has a hidden dependency. It expects "make a team" prompt 2348 when team 0 has no creature, but it never sets up the tactic list. If an earlier test or the fixture leaves `Util.PetMgr.listTactic` populated, the result depends on test order. I'll assign an empty list before the tap and reword the comment to say this mirrors a login with no team. Resetting it in the shared fixture would be broader, but other tests may rely on the current default, and I'd rather not change that without checking them.

In the same test, boss 7's requirement uses item 40100. I'm moving it to 48731 in both the `SceneBoss` row and the comment. 40100 is probably a real item id that other data or tests touch, so the bag could already hold one, which would weaken the "not enough" check. An id nobody else uses keeps that case honest. It still needs a quick look to confirm 48731 isn't defined anywhere.

Nothing outside the test file needs to change for these tests to be written. If either new test fails, that points at `HUDManager`'s pending-load handling or at the player-exit cleanup, and the fix would belong there rather than in the tests.